The settings screen keeps all its toggle buttons in sync through one private helper, but that helper's name suggests it only deals with audio. It actually refreshes the shadow toggles too, and the shadow handler carries a comment to explain why it calls an "audio" routine. This misleads anyone reading or extending the settings code. Please give the helper a name that matches what it does, and drop the comment that only existed to cover for the old name. Nothing the player sees should change. In the zombie token movement code, a coroutine is likewise named after a UI-to-world move with a misspelling, and it should get a clearer, general name.

Today every settings handler (music on and off, SFX on and off, shadows on and off) writes its PlayerPrefs key, sets _needToSavePlayerPrefs, and then calls UpdateAudioButtons. The initialisation path that fills in missing prefs calls it as well. The helper reads MUSIC_ENABLED and SFX_ENABLED and, judging by the comment on the soft-shadow handler ("This also refreshes the shadow buttons"), it also sets the shadow button states. So the name is simply too narrow. That comment is a workaround for the naming problem, not real documentation.

I'll rename the private method to UpdateSettingsButtons and update every call site, including the one in the init path. I'll also delete the comment, because the new name already says the method covers all settings buttons. I could split the method into separate audio and shadow refreshers instead. That would mean each handler has to know which groups to refresh, and it would touch the logic for no gain. A straight rename keeps behaviour the same. Since the method is private, it should have no outside callers. I'll still check for string-based references, such as SendMessage or Invoke calls or inspector bindings by name, before I call it done.

In ZombieTokenMovable, MoveFromUI2WordlCoroutine is misspelled, and its name ties it to one use case. The coroutine just lerps toward _destinationPos, so MoveToDestinationCoroutine fits better. The only caller shown is the StartForkCoroutine call, and I'll search for others. Its comment about distanceDelta stays as it is. No behaviour changes in either file, so there is nothing new to test. A quick manual check should confirm that toggling music, SFX and shadows still updates the buttons, and that tokens still reach their destination.